When the form loads against a registry that returns subkey names in a different case (as Mono's does, lowercased), the StartInJobObject key shows up as a window class and the SHAppBar Hook entry shows up in the hook list. Switching category tabs can also fail. Registry names should match regardless of case, and tab switching should work reliably on every runtime.

The class loader skips the StartInJobObject subkey with a plain `!=`, and AddHook skips "SHAppBar Hook" with an ordinal `string.Equals`. Both checks are case-sensitive. Registry key names are case-insensitive, and the new tests expect lowercased names such as "notepad" and "clip hook". So when a key comes back as "startinjobobject" or "shappbar hook", it slips through and lands in lvClass or lvCtxHook. I'll switch both checks to `StringComparison.OrdinalIgnoreCase`. That is narrower than normalising case everywhere, and it leaves the displayed text as the registry returns it.

HideAllTabsGBsExceptOne sets each page's Parent to null while it enumerates `tbcCategories.TabPages`. That changes the collection during the loop, which can throw or skip pages, probably depending on how the runtime's enumerator works. Taking a snapshot with `Cast<TabPage>().ToList()` first avoids this, and it needs System.Linq. The tests should pin down that lvClass holds only "notepad", that lvCtxHook holds only "clip hook" while cbAppBar is checked, and that showing different pages works without error dialogs.